After a run, the treasure-box screen (Gamble) reveals the chosen box's present once its fixed 1.5 s delay ends. It assumes the server's present list has already arrived by then. When the server replies late, the reveal reads stale or missing present data, so the chosen box shows the wrong count or breaks. The chosen box should always show the present the server actually sent, however long the reply takes. A test should cover the late-reply case.

When a box is picked, OnOpenTreasure calls RequestGameResultPresent(0) and starts RemoveAllBox. That coroutine waits 1.5 seconds and then reveals the boxes from presentInfo. The chosen box reads presentInfo[0], and the unchosen boxes take entries 1, 2 and so on in list order. The comment says the result is expected before the delay ends, but nothing enforces that. A slow server means the reveal reads whatever presentInfo held before.

The game client already tracks m_receivedPresentInfo, so after the 1.5 s wait I'll have RemoveAllBox yield frame by frame until that flag is set. I'll also update the comment to say it waits for the result after the delay. Another option is to start the reveal from the response callback. I keep the delay-then-poll form because the 1.5 s pause is part of the presentation, and polling keeps the existing flow intact. One thing I still need to check is that m_receivedPresentInfo is cleared when the request is sent. If it stays true from an earlier run, the wait passes straight through.

The test should reproduce the late reply for real. I'll build a minimal Gamble with one coin treasure carrying a UILabel, a HeartParticle2 child, and three boxes, each with Background and Light children. Then I'll hold the server session's private s_dispatchLock through reflection, so the reply cannot be dispatched. While holding it, I open the first box and run the engine for 2 seconds, past the 1.5 s delay. After releasing the lock, the test waits until the chosen box's Background is deactivated. It then asserts that the label reads "x " followed by presentInfo[0].m_count. This pins down both that the reveal waits and that it uses the late data.